The Alt+B FPS test flow has an "optimize" step that turns on Game Mode. If Game Mode is already on, it currently turns it on again, and the saved state gets overwritten. Every other caller of the activation skips that call when Game Mode is already active. This step should do the same, and a test should guard it.

The "otimizar" step of the Alt+B flow lives in TesteFpsFluxo, assigned as `Otimizar = processo =>`. Like every caller of ModoJogo.Ativar, it should return early when ModoJogo.Ativo() is true. If it doesn't, re-activating writes over the state saved from before the first activation, so restoring later would bring back the wrong settings. I add that guard to the step. I also want a test that keeps it from regressing. TesteFpsFluxo holds WPF fields, so instantiating it in a unit test is awkward. Instead I read the source text, the same way other source-based checks here find the src folder.

To reach that folder I make TelaTestes.Fontes internal. The test finds the first "ModoJogo.Ativar(" and the last "if (ModoJogo.Ativo()) return;" that comes before it. It asserts that this guard sits after the start of the Otimizar lambda. That way a guard in some earlier method doesn't satisfy the check. If the test fails, the message shows the source around the Ativar call so the cause is easy to see. The check is textual, so it depends on the exact spelling of the guard. It also assumes the first Ativar call in the file is the one inside Otimizar, which I should confirm.